The groove code that is being brought into this project refers to several IronCAD enum members and one constant by names that the interop declarations do not recognise. These are a shape-type name for an operation/solid shape, an "op subtract" operation value, an "op operation" solid variable, an "op end type" variable, and a "full" end value. Until those names resolve to the right values, the groove and chamfer builders cannot compile against the shared interop file.

The interop namespace is built as a set of enums with many aliases per value. For example, the shape-component types have several names that all equal 14, the cut operation has many names that equal 1, and the solid-variable enum lists aliases up to Variable = 29. A small module holds typed constants such as eyeShapeTypes_Shape. The incoming groove sources (CreateChamfer and the form builders) use spellings that have no entry yet. I will add them as more aliases that map to existing values. eyeShapeOperation and eyeShapeSolid go with the other 14s. eyeOpSubtract joins the subtract/cut group at 1, and eyeOpOperation joins the operation-type variable group at 1. Adding aliases is better than editing the groove code to use existing spellings, because the shared files seem to collect every spelling that ported code uses.

Two names have no existing twin. eyeOpEndType needs a new slot in the variable enum. I am giving it 30, the next value after Variable = 29, and I still need to confirm that this index is the one IronCAD uses for the end-type variable. eyeOpEndFull is a value for that variable rather than a member of any enum here, so I am declaring it as an Integer constant equal to 1 in the constants module. Any enum alias that lands in the wrong group compiles fine but produces the wrong geometry. A check should therefore compile the groove sources and build a groove and a counterpart chamfer, then confirm that the cut is subtracted through the full depth.